The guide quest code still carries a "cleared but reward not yet claimed" state and a special case for the final step, which only hands out the last reward. Neither path is wanted any more. A step should be cleared and rewarded in one go, and the final step should need no special handling.

Right now GuideQuestManager.State exposes ClearAndNeedReward, mapped to GuideQuestSubState.CLEAR_AND_NEED_REWARD, next to Progress. There is also ClearTypeFinal = 99 for the reward-only last step. The quest_state we send with SendGuideQuestSubClear already means "cleared, and its reward claimed", so a pending-reward state no longer fits that flow. Dropping the constants outright, rather than leaving them unused, means the compiler flags every remaining caller. After that, nothing should be able to put a step into the pending state or branch on clear type 99 by accident.

Other files have to change along with this one. That probably includes the step-advance logic that checked ClearTypeFinal and any place that set or compared ClearAndNeedReward; each of these still needs a look. Progress and ClearTypeDungeon stay as they are. A test should cover three things: clearing a step reports the claimed state and moves on, a dungeon clear (type 13) still counts, and the last step ends the quest without getting stuck waiting for a reward.